The nested async state-machine wrapper for Plant's ModifyTempDamage (`_ModifyTempDamage_d__164`) cannot be used yet. Its awaiter property reads a field handle that is never declared or resolved. The type also has no constructor that takes an existing native pointer. As a result, the awaiter cannot be read, and the type cannot be bound to the native nested type. The wrapper should build, bind to its native class, and return the awaiter correctly.

Today the `__u__1` getter computes an address from `il2cpp_field_get_offset(NativeFieldInfoPtr___u__1)` and boxes a `UniTask.Awaiter` from it. Nothing in the class declares or fills `NativeFieldInfoPtr___u__1`. Nothing registers the class pointer in `Il2CppClassPointerStore` either, so the boxing path has no class or field handle to work with. Other nested compiler-generated wrappers take the same approach, for example ChestChallenge's `_ExecuteCommission_d__30` and Board's `__c`. Each declares static readonly field-info handles. Each has a pointer constructor that forwards to base. Each has a static constructor that resolves the nested type by its native name, runs `il2cpp_runtime_class_init`, then looks up every field by name.

I'll follow that approach exactly. The nested type is looked up under Plant's class pointer as "<ModifyTempDamage>d__164", and the field is looked up as "<>u__1". I'm keeping the existing getter-only property. It returns a boxed copy, so writes couldn't reach the state machine anyway.

The only field handle the shown getter reads is `<>u__1`. If other accessors on this type use more handles, those need checking too. A test should force the static initialiser to run, then confirm three things: the class pointer is non-zero, the field handle resolves, and wrapping a native pointer and reading `__u__1` yields an awaiter without throwing.